When a query fails in the profitability XML routines, doXML_SEC_withFilter and doXML_SE_withFilter, the error handler can throw a second exception while trying to close the result set. That hides the original error and can crash the caller. Failures should be logged cleanly and processing should continue.

In both doXML_SEC_withFilter and doXML_SE_withFilter the catch block logs the message and the last-built SQL through Program.WriteError, then calls objRst.Close(). If the exception came from executing the query or opening the reader, objRst was probably never assigned. It is then still null, so Close throws a NullReferenceException from inside the catch. That masks the logged failure and escapes the handler. The same pattern appears with dr.Close() in the contract and equipment code, and one of those spots already has a comment saying dr is still null when the reader was never opened.

The smallest fix is a null-conditional call, objRst?.Close(). I could restructure into a using block or move the close into finally, but that would change control flow in long loops (there is a "main for" loop around the second handler). The narrow fix keeps current behaviour whenever the reader does exist. I'll make the same fix at the matching sites in the other files. A test should force a failure before the reader opens and check that only the original error gets logged and the loop keeps going.